The merge test for employees, departments, terminals and punches only passes when the test database already holds the standard reference data, or when the fake source database supplies the root department itself. On a fresh database, or when the test runs alone or in a different order, it fails or checks the wrong thing. The test should set up its own prerequisites and reflect real deployments.

Right now the fake source that MakeSource builds inserts two departments: 1 'Head Office' and 2 'VF5 Sales', which points at department 1. Ben's defaultdeptid is 1. So the source provides the root department itself, and the test never depends on what the target already holds. In a real install, though, Head Office probably comes from the application's seed data rather than from the source. I want the fake source to carry only 'VF5 Sales', and the merge to resolve both the parent link and Ben's department against the seeded department 1. That exercises the path that matters in practice.

To do that, the test has to make sure the seed data is present before MakeSource runs. I'll call BelviFen.SeedData.LoadIfEmpty with the Data folder under AppDomain.CurrentDomain.BaseDirectory, which means adding System.IO for Path. Because it loads only when the database is empty, calling it in several tests should be harmless, but that still needs a check. The WDMS queue test has the same hidden dependency and gets the same call. The test should confirm that 'VF5 Sales' ends up under the seeded root, that Ben lands in department 1, and that nothing is inserted twice.